WebDAV restores misbehave around system sleep and user cancellation. On suspend the runner tries to pause error handling on an online transfer type that is no longer used, so nothing is paused. Failures after wake-up then count as real errors. A Ctrl-C cancel that comes back as a WebDAV error is also not treated as a cancel. Restores should ride out sleep and stop quietly when the user cancels.

Today the restore runner's power-mode handler casts _transferFrom to TransferFromOnline when the system suspends and after the resume period ends. The object it actually holds for WebDAV jobs is probably a TransferFromWebDav, so the `as` cast yields null. On suspend the call is unconditional, so it probably throws. After resume the call uses `?.`, so RecognizeError is skipped silently. I'll switch both casts to TransferFromWebDav, which now forwards IgnoreError and RecognizeError to the WebDAV machine. The machine pauses a worker after a failed item while errors are ignored. The backup runner needs the same fix for TransferToWebDav.

The cancel check in the result handler only looks at TransferError.Cancelled. The WebDAV path reports its outcome through result.WebDavError, so I'll also return early on WebDavError.Cancelled. Without that, a Ctrl-C would fall through to the error path.

When building items from the restore file list, I'll stop setting CloudId from rf.FilePath. I'm inferring that the WebDAV source is probably found through PathFrom instead, but I still need to confirm that.

Tests should check three things. A suspend does not throw. Errors are ignored until the resume period ends. A cancelled WebDAV restore exits without reporting an error.